Clicking the confirm button to approve a meeting protocol opens a database connection to the LabSak database that the handler never uses. If anything fails before the end of the handler, that connection is left open. On top of that, the method that loads protocols for the selected committee has an inconsistently cased name. The approve flow should stop holding a pointless connection, and the loader should get a properly spelled name.

In btnConfirm_Click, right after setting transferOk to false, the handler creates a SqlConnection from _LabsakSettings.LabSakConnectionString and calls Open on it. It then asks the user to confirm and runs the transfer inside a progress dialog. Only after all that does it call con.Close. Within this handler, con is not passed to anything between the open and the close, so the connection is dead weight. Its cost also goes beyond the open itself: it stays open while the modal MessageBox waits and while the dialog runs. If an exception escapes before the Close call, the connection leaks, because nothing disposes it. Wrapping it in a using block would fix the leak but would still open a connection for no reason, so I will drop both the creation and the Close. I should still confirm that nothing inside the progress-dialog callback refers to con. If anything needs a connection later, it can open its own, the way LoadProtocols does through DBUtils.GetReaderFromSql.

Separately, I will rename LoadProtoCols to LoadProtocols and update its one caller, cmbUtvalg_SelectionChanged. The method is private, so callers outside the class are not a concern. A test, or a manual check, should show that approving a protocol behaves the same as before, and that changing the committee selection still reloads the Protocols list.